AVM600 card IDs come out wrong when any of the four ID bytes is below 0x10. The decimal user ID then differs from the number printed on the card. Access records also store the wrong field as their pass status. Both must match what the device actually sent.

GetRecoder and GetIDFromAVM600 build the user ID by joining the four bytes formatted with "X". That format drops leading zeros, so a byte like 0x05 becomes "5" instead of "05". The hex string gets shorter and the digits shift, and Convert.ToInt32 then parses a different number. For example, bytes 12 04 56 78 give "12045678" correctly only when each byte is padded to two characters. Switching to "X2" fixes this and keeps the ten-digit decimal output as it is. I could shift the bytes into an integer instead. But the existing comment describes the hex-string route, so I'm keeping it and only fixing the width. A card whose first byte is 0x80 or higher still comes out as a negative Int32 from Convert.ToInt32. That needs a separate look.

Separately, the record's PassStatus is assigned areaid when it should be passstatus, so the area value gets logged as the pass result. Tests should pin down bytes with leading-zero nibbles in each position, the 12 34 56 78 example from the comment, and PassStatus carrying the pass-status byte rather than the area byte.